Xerox supply records that list reorder numbers after "reorder numbers" come through without a usable part number. In the standard-capacity case the part number ends up empty. In the other case it is never picked up. Where a part number is taken from a comma-separated list, it should be stored as the bare number, with no comma and no leading or trailing blank. That way monitoring shows the correct reorder number for each supply.

Both branches check whether the text from the last "reorder numbers" onward contains a comma. They only assign PartNumber when it does not, which is backwards. In the standard-capacity branch the substring length is LastIndexOf(",") minus LastIndexOf(" "). With no comma, LastIndexOf(",") is -1 and the length goes negative. The call throws, and the handler sets PartNumber to string.Empty, so that path can never produce a value. When a comma is present, neither branch runs and the supply keeps whatever PartNumber it had. I'll invert both conditions so extraction happens exactly when a comma follows "reorder numbers", since the extraction logic depends on that comma.

In the non-standard branch, Substring(LastIndexOf(",")) returns the comma plus the text after it, probably ", 106R…" with a blank. The final cleanup only removes commas, so a leading space would survive. I'll add Trim to that last line instead of trimming inside each branch, so every path ends up normalised. The standard-capacity expression relies on the last comma falling after the last space. If it comes before, the length is again negative and the handler clears the field, so I want to check this against real device descriptions. A missing "reorder numbers" also throws and clears the field. Tests should cover a standard-capacity description with a comma, a non-standard one yielding a trimmed number with no comma, a comma-free description, and one lacking "reorder numbers".